The store-quantity adjustment screen has a product search that is written as a SQL Server stored-procedure call. It does not work against the database the tests use, so searching by description text finds nothing useful or fails outright. The search should find a company's products whose description contains the typed text, regardless of case. It should return the extended SKU, colour and price the screen reads by position, so staff can pick the right product to adjust.

The screen's GetDataViaPassthrough search probably sends a raw SQL Server stored-procedure call through the persistence manager. The test database, with its quoted identifiers such as "Product" and "CompanyInfo", is not SQL Server, so the call has nothing to run against. The screen also reads the result columns by position, which means any replacement query has to give back the same column order or the fields land in the wrong properties. Rather than trying to imitate the stored procedure, I want to express the search as an ordinary query on Product, filtered by the current GlobalPM CompanyInfo's company code and a case-insensitive match on Description. Whether that lives in the form or a shared helper still needs a look, and I should check other callers of the same procedure.

The test should seed one company with two products, one with a null Color. It should set GlobalPM's PersistenceManager and CompanyInfo, then search for "zebrawood" in lower case against "Zebrawood bowl". It should confirm there is exactly one hit, with SkuExtended "ZB-9", Color "Brown" and Price 24. That pins down the case handling, the filtering and the positional column mapping, and the non-matching "Plate" row checks that the search doesn't simply return everything.